The matrix display only scales images correctly when the source size divides evenly into the 201-pixel output. A 150-point source, for example, indexes past the data and raises a message box for every failing pixel. Readings below the minimum show up bright instead of dark. Y-axis ticks are filtered against the wrong bounds. Connected data lines can stop short of the current point. Images saved as ".bmp" are not necessarily bitmap files. I want any source size to scale cleanly, one error message at most, correct shading, ticks and lines, and saved files that really are BMP.

Right now the scaling factor between the source matrix and the 201-pixel destination is an int built from integer division. When the source is smaller, row and column are x / ratio. When it is larger, they are x * ratio. That only holds when one size minus one divides the other evenly. For a 150-point source, 200 / 149 truncates to 1, so row runs up to 200 against a matrix that ends at 149. For a 301-point source, 300 / 200 truncates to 1, so only the first 201 samples are read and the rest of the matrix is never shown. I'll make ratio a double computed from (double) division and cast each product or quotient back to int. At the top pixel, 200 / (200/149) lands on 149, and any rounding error only pulls the truncated index down, never past the end. I'm keeping the two-branch structure with DestinationIsBigger instead of collapsing it into a single multiply, because the branches read clearly and the comments explain each case with examples.

The out-of-range indexing is made much worse by the catch block. It shows a message box and then carries on to the next pixel, so one bad input can produce tens of thousands of dialogs. Once the cause is fixed, any remaining exception is unexpected. I'll show its message once and return the image as drawn so far. The returned image then lacks the bucket outline, and the comment should say so.

The intensity normalisation uses Math.Abs((value - Imin) / Imagebounds). A reading below Imin therefore becomes a positive fraction and is painted as if it were bright, which is wrong for display. Math.Max(0, …) maps such readings to 0, keeps them dark, and means the square-root stretch never sees a negative number. When Imax equals Imin, the cases split. A positive numerator gives infinity, which the upper clamp turns into 1. A negative numerator gives minus infinity, which becomes 0. Zero over zero stays NaN, because Math.Max propagates NaN, so it reaches the lookup as NaN. The comments need to describe that rather than the old Abs behaviour. The comment on the clamp should now blame readings above Imax, not the absolute value.

Two smaller drawing bugs sit in the same file. The Y tick filter compares YmarketcoOrd against y_origin + 7 and y_origin + 175, but the line is then drawn at y_origin + YmarketcoOrd. That means YmarketcoOrd is an offset, and the bounds should be 7 and 175 on the offset itself. In the data-point plotter, the connecting segment ends at prevx + difx, which matches x only under a whole-pixel step. Drawing from prevx to x is what the comment says the segment is for.

The save handler calls imageBox.Save(saver.FileName) with no format. GDI+ then probably picks a format other than BMP for an in-memory bitmap, despite the ".bmp" extension. Passing ImageFormat.Bmp fixes that. The same one-argument Save appears in other forms and in the batch save loop, and those should change the same way. The beamlet shifting and the phase-plate step rounding elsewhere are related correctness fixes, but they are separate from this file.

A test for the display code should call the matrix drawing routine with a source size that does not divide evenly, such as 150 or 301. It should assert that no exception escapes, that the last pixel reflects the last sample, and that a reading below Imin renders with the colour for 0 and not a mirrored bright value.